Archiving the data folder fails or misbehaves. A subfolder whose name contains a dot can be taken for a file and opened, and the source path of each file can come out wrong on some runtimes (such as Mono). Only top-level files with an extension should be archived, read from the right path. The zip code should also use the standard SharpZipLib namespace.

The loop walks the items of the data folder and archives any item whose Extension is not empty. It builds the source path as di plus fileInfo.ToString(). Two things go wrong. A folder named like "x.old" has a non-empty Extension, so it passes the check, and opening it with a FileStream throws. ToString() on these objects returns whatever path string the object was built from, which may be a full path depending on the runtime. Appending that to di can double the folder part. Name is always just the file name, which is what the concatenation expects.

So I guard the check with fileInfo is FileInfo and switch to fileInfo.Name. This keeps the loop and the comment's rule: top level only, extension required. Filtering by type is simpler than changing the enumeration call. The zip import moves to ICSharpCode.SharpZipLib.Zip. The unused Compression.Streams import goes, though I still need to check that nothing else relies on it. A test should use a folder holding a dotted subfolder, an extension-less file and a normal file. It should confirm that only the normal file lands in the archive, with a bare entry name and no exception.